The drawing chat has two rough edges. When no model is open, the fallback reply is a bare English string, so it cannot be translated like the other drawing messages. Batch recreation of drawings also needs to follow the reworked turn contracts. When a drawing Vellafen made already exists, the user should be asked before it is replaced. Each recreated item should hand its result back so the batch can word the turn, instead of answering the chat turn itself. Both paths need to keep behaving correctly as the surrounding drawing code changes.

Today `ReplyWithoutAModelAsync` falls back to the raw `noModel` string when `DrawingTurnTargets.WithoutGeometryInFront` yields nothing. That text never goes through localization. I want the fallback to carry a message key, `drawings.noModel`, with the current string kept as the default text. Wrapping it in `LocalizedText` does that and leaves the caller's string as the fallback. `ReplyToDrawingTurnAsync` and `WithoutGeometryInFront` probably need to agree on that type for the null-coalescing to compile, and I still need to check that.

The batch recreation path builds its stored turn with `StoredDrawingTurnOf(envelope, request)` and calls `ExecutePlanCoreAsync` with `overwriteConfirmed: false`. In the reworked executor, the flag that matters is whether the drawing answers the turn. An agent round or a batch item only gets the `DrawingExecution` back and words the reply itself. So for batch items I pass `answersTheTurn: false`. The question of what to do about an existing Vellafen drawing now sits with the stored turn, so I pass `WhenVellafensDrawingExists.Ask` there. The alternative would be a flag on every execute call, which would mix two separate concerns in one parameter.

The `AssemblyComponentWalker.Walk` call passes `rebuildHostAssembly: false` by name. That parameter's name is probably moving with the other changes, so I pass `false` by position. The comment above the call still explains that listing components needs no rebuild.

Tests should pin down four things. The no-model reply resolves the `drawings.noModel` key and falls back to the old text. A batch item with an existing Vellafen drawing produces a question rather than a silent overwrite. Batch items do not send their own final reply. Component listing still does not rebuild the host assembly.